Three matching helpers in this module give wrong answers. During path normalisation a "./" segment climbs out of the previous segment as if it were "../", while a real ".." segment is never folded away. The domain suffix check accepts any matching tail, so "badexample.com" counts as belonging to "example.com". The value comparison accepts a value that only begins with the expected text, and an empty entry matches any value. Paths should reduce the way URL paths normally do, domains should match only on whole labels, and values should match only when they are equal as a whole. Today, rules that rely on these helpers hit the wrong targets.

Take the path loop first. On a dot followed by a slash, backslash or terminator, it runs `ptr--`, skips two input chars, and then scans back through the output for an earlier slash. That scan is the climbing logic, so "a/b/./c" loses "b". A ".." segment never reaches this branch, because its second character is a dot and not a separator, so its dots are probably just copied through. I want to split this into two branches. The "." branch keeps the slash already written, skips the dot and its separator, and sets `num2 = 1`. I am reading `num2` as the loop's state for "a separator was just passed", but I should check how it is used elsewhere. A new ".." branch, matching dot, dot, then a separator or terminator, takes over the existing backtracking: step back over the slash, skip three input chars, scan for the earlier slash, and apply the `dwColonPos` / `dwFlags & 384` guard so the climb stops short of the scheme. When the climb is refused (`flag8`), the input must rewind by three instead of two, so the ".." is then emitted as-is. The guard's comment should now mention only "../".

For the domain helper, `_stricmp(domain1 + num3, domain2)` compares only the tail of the same length and ignores where it starts. I could split both names into labels and compare them, but a boundary test is enough. The match holds when the lengths are equal, when the character just before the tail in `domain1` is a dot, or when `domain2` itself begins with a dot so its pattern already carries the boundary. The existing length check `num3 >= 0` stays as it is.

For the value helper, `_wcsnicmp` limited to `ptr3 - ptr` characters behaves as a prefix test, and a zero-length span always returns equal. Adding the condition that `value` ends exactly at that length fixes both problems without rewriting the walk. The `_wcsicmp` path for the final entry is already exact.

Tests should cover these cases. "a/./b" gives "a/b". "a/b/../c" gives "a/c". Trailing "/." and "/.." need their own cases, since the input jumps past the terminator. A ".." directly after the scheme and authority must not climb. A segment such as "..x" must stay literal. For domains, "ads.example.com" should match "example.com", "badexample.com" should not, equal names should match, and a pattern with a leading dot should match. For values, an exact match succeeds, while a longer value and an empty entry both fail.